When a district index is downloaded, the web client used for the download is never disposed. It should be released as soon as the zip file has been fetched, so that network handles do not linger across repeated index updates.

Right now the index download creates a WebClient, calls DownloadFile with the update server URL plus the Guid, and then leaves the object for the garbage collector. WebClient is IDisposable, so whatever it holds stays around until finalization. That can add up when many districts are updated in a row. Once DownloadFile returns, the client is no longer needed. The steps after it (deleting the old index, extracting the zip into IndexesFolder, deleting the zip) never touch it.

I'll scope the download to a using statement over just that one call, so the client is released before any of the file work begins. I'll not write a try/finally pattern, since using does the same job more neatly. If DownloadFile throws, the client is still disposed and the exception still propagates, which keeps current behaviour. Disposal isn't easy to assert directly, so a test would mostly check that the download and extract path still works. This fits with the other spots in the code that now wrap their disposables, such as the thumbnail bitmaps.